The Wi-Fi page goes stale. A join is accepted at once, but it completes or fails later, and the page never learns the outcome until the user leaves and comes back. On a White, joining a network through its network-connect command does not refresh the shown state and lists at all. A Utopia's Wi-Fi status reply also does not update the page's enabled and connecting indicators. The page should always reflect the device's current Wi-Fi state for both device kinds, so users can see whether a join worked.

Today `SetDevice` subscribes only to `OnCYDEZODeviceAsyncInputReport`, and it unsubscribes that handler from the previous `TargetDevice`. In the reply handling, only `OP_CODE.UTOPIA_WIFI` calls `InitWifiSettings()` on success. `UTOPIA_WIFI_STATUS` just stores the parsed body in `WifiStatus`. A successful reply only means the request was taken, and the real result of a join arrives later. The device reports that result as a notification, and the view model never listens for it. A White's `WHITE_NETWORK_CONNECT` reply is simply ignored here.

I plan to subscribe to `OnCYDEZODeviceNotification` next to the input-report handler. I will also unsubscribe it in the same spot, so that switching devices does not stack handlers or refresh for the old device. The new handler reacts only to `NOTIFY_TYPE.UTOPIA_WIFI`, logs it, and calls `InitWifiSettings()`. Pushing the refresh from the device beats polling. `WHITE_NETWORK_CONNECT` can share the `UTOPIA_WIFI` case, because the follow-up is the same: refresh on success.

For the status reply, I set `WifiEnabled` and `WifiConnecting` only when the device is a `CYDEZOUtopia`. A White's Wi-Fi state probably comes with its network status, handled elsewhere, and writing it here would risk fighting that code. `SetIfPresent` leaves `WifiEnabled` alone when "enable" is missing. `WifiConnecting`, though, becomes false whenever "status" is absent or is anything other than "connecting". The notification may arrive on a non-UI thread, so I still need to check that `InitWifiSettings` can run there.

Tests should pin down four things. A Wi-Fi notification triggers one refresh, even after a device swap. A successful White network-connect reply refreshes the page. A Utopia status of "connecting" sets `WifiConnecting`. A White's status reply leaves both flags untouched.